The dialogue box can only play lines that come from a dialogue asset, and it shows no speaker portrait. The new chase runner needs to pop up short voice lines during play: each line is just a portrait plus a text key. The box should show the speaker's face and then hide itself after a set time.

Right now DialoguePlayer's Play takes an asset and an optional key. It activates the box, localizes the key (falling back to the asset's m_DialogueKey), sets m_Playing, and waits for something to stop it. The chase runner's environments carry voice lines that probably have no asset behind them, and a portrait has nowhere to go because the player only holds a UILabel. I'll give the player a UISprite m_Portrait. I'll also add a small nested Dialogue class holding a portrait sprite name and a text key. That way callers can build lines in code instead of authoring assets.

The new Play overload takes a Dialogue and a duration. It sets the label and the sprite name, each only if assigned, so existing boxes with no portrait keep working. It then schedules Dismiss with Invoke. During a run a line can fire while an earlier one is still showing, so I'll cancel any pending Dismiss before invoking. Otherwise the old timer could hide the new line early. A test should check two points. A second line played mid-duration must stay up for its own full time. A missing portrait must not throw.